The purchase and sale test class covers only the sale return page: its save through the web method, its full-modify check's query, and the save's permission check. Two more paths in the Buy and Expense areas have no coverage. A quality-check report's delete should be refused when the logged-in user lacks the delete right. An other-income bill page opened with no parameters should be judged by the new-bill entry right, and refused for this user. Tests should pin both behaviours down against the account database, and the class summary should say what it now covers.

The class boots the modules into the shared container and logs in. It already checks the sale return save by resolving ILimitValidatorManager and calling InvokeMethod with the page, the reflected web method and its arguments, then expecting LimitValidatorStatus.NonAuthority. The quality-check report's DeleteBill web method can be checked the same way, so I reuse that pattern rather than build a separate harness. I reflect DeleteBill off BuyQCItemsBill, pass a bill id of 9L and the int value of BillType.BUY_VCHTYPE, and expect NonAuthority. That fits because the account database gives this user no delete right. The check runs before anything is deleted, so the id probably does not have to point to a real report, though that is worth confirming.

The other-income bill is different. What matters there is how InComeBillLimitValidator treats a page with no parameters. With no opening-bill flag and no bill to visit, the entry right should decide. So I call the validator's Invoke directly with a DefaultLimitData whose LimitEnum is InComeBillPagePowerItem.SeePage, and assert false. Going through the manager would make me choose a web method, which is not the path under test. I should still check how the validator reads page parameters when none are set, so the test exercises the branch I describe and does not fail for some other reason.

I bring the QC page in under a using alias, the same way SaleBackBillPage is aliased, and import the InComeBill namespace for the validator and its power item. Both tests call Boot and LogIn, and the class stays in the ContentRoot collection because it writes to the shared container. I extend the class summary to name the QC report's delete right and the bare other-income page. No other file needs to change.